The screen dump prints each selectable's visible text on one line per object, but text with Windows-style line breaks, such as a save slot's "No.001 date time" followed by the chapter name, leaves raw carriage returns in the output. That breaks line-based reading and makes the text hard to match in tests. Every line break should appear escaped.

Right now the dump builds `shown` for each object and writes `g.name:` plus that text, with "\n" replaced by a literal backslash-n. A bare "\r" is left alone. Save slot labels probably use "\r\n" between the number/date line and the chapter name. In that case each entry gets a stray carriage return before the escaped "\n". The line no longer reads as one clean line, and a test pattern cannot easily spell out what it expects.

The fix is to escape "\r" to a literal backslash-r as well, in the same replace chain and before "\n". A "\r\n" pair then comes out as backslash-r backslash-n, which is readable and matches exactly. I keep the two characters separate instead of folding "\r\n" into a single "\n" escape. That way the dump shows the true text, and a lone "\r" is covered too. A test should check that a fresh save slot's SaveDataText dumps as "No.001 …\\r\\nPrologue" on a single line.